Quiz rounds that have no picture never reach the server today. They are not posted, and when the network is down they are not cached for later either. Such rounds should be posted, or cached and flushed later, with an empty image URL and no picture upload, so those answers are not lost.

Today the posting path always asks for a picture upload address and uploads the image before it sends the answer, because ImgUrl has to be filled first. A request whose QuestionPath is null has nothing to upload, so the post probably fails. The cache path returns early whenever File.Exists(request.QuestionPath) is false, and for a null path that is always the case. As a result, pictureless requests are silently skipped instead of cached. The fix is to branch on a null QuestionPath in both places. When posting, I set ImgUrl to "" and call PostAsync straight away, skipping the upload. When caching, I keep the early return only for requests that do have a path but whose file is missing.

I am not treating an empty answer as a failure, because a round without a picture is legitimate. While I am in the posting code, I will also log the exception in the generic catch, since it currently swallows errors silently. The test should clear PicturePathList and post once while the collector is up, then once while it is stopped, then restart it and flush. It should assert that both the direct answer and the cached answer carry an empty ImgUrl, and that no picture is ever uploaded.